QueryServerDownloadFile is harder to read than it should be. It copies FileURL and DownloadTo into extra locals with unclear names, and the response, content length and output stream are named in mixed languages or after unrelated things. Anyone maintaining this download-and-decompress path has to keep translating names in their head. The method should read plainly, with names that say what each value is. Its behaviour must not change: the same certificate check on the base address, the same overwrite of the target file, the same ContentLength-based read sizing, and the same decompression afterwards.

Today the method assigns FileURL to HmtoProcures and DownloadTo to sDestFile, then uses only those copies. The output stream is named raidFile, the HttpWebResponse is named respuesta, and the parsed ContentLength is named imgSize even though the file is not necessarily an image. None of these aliases adds anything. The parameters are never reassigned, so the copies are pure indirection, and the names hide what each value is for. I'll drop the two locals and use FileURL and DownloadTo directly. I'll also rename raidFile to destFile, respuesta to response, and imgSize to contentLength, which is what the value actually holds.

This stays a rename-only change. I'm not fixing other oddities while I'm here. The buffer is 257 bytes and iSize starts at 256. The existing comment describes how the read size is cut once totalBytes plus iSize would pass contentLength, and how a length of -1 reads to the end of the stream. That condition, contentLength >= 0 and totalBytes + iSize > contentLength, keeps its exact shape under the new names. The explicit destFile.Close() before building the FileInfo stays, because Decompress reopens the file and the comment says it must already be closed. The order of disposing the reader, closing the response and nulling the request also stays the same. The certificate check still uses m_BaseAddress, not FileURL.

Every name I change is local to this method, so nothing outside it should need editing, though a quick search for the old names is cheap and worth doing. A test should confirm that behaviour is unchanged. It should download a known payload whose length is not a multiple of 256 and check that the written file matches byte for byte before decompression. It should also cover a response with no ContentLength, which must still read to the end. Finally, it should check that an existing file at DownloadTo is overwritten.